The equipment connection status enum sits nested inside the equipment class, so hosts have to qualify it through that class. A simple console host should be able to check a device's status against plain `StatusEquipamento.Conectado` from the `Brarerix.Comunicador` namespace, with no class prefix.

Right now `StatusEquipamento { Conectado, Desconectado }` is declared inside this class, next to the private `StatusProtocolo` field. The shared types for `Brarerix.Comunicador` are now collected at namespace level, and `StatusEquipamento` is declared there too. So the nested copy has to go. If I keep both, the nested one shadows the outer one inside this class. The status this class exposes would then be a different type from the one a host compares it against, probably breaking the comparison at compile time. Removing the nested declaration makes the namespace-level enum the only one. Any existing code that qualifies it through the class will need updating, and that still needs a look.

While touching the constructor, I'm changing the `protocolo.OnDesconecta` subscription to a plain method group, `this.TratarDesconexao`. This avoids naming `DesconectaDelegate` explicitly, which now lives in `Brarerix` with a (string, int) signature. That only compiles if `TratarDesconexao` matches whatever delegate `ProtocoloPacotes.OnDesconecta` is declared with, so that still needs a look. A test should confirm that a host compares the device status against `StatusEquipamento.Conectado` without a prefix, and that a disconnection still reaches `TratarDesconexao`.